Printing from inside the print preview does not behave as it should. When I open the preview from the main form and click Print in its toolbar, the table should go to the printer with the right figures and page footer. The preview window should also keep showing the page, not go blank or turn into an error display afterwards. Users print straight from the preview, so both the printout and the view they are looking at must stay correct.

The main form's p button opens a Druckvorschau dialog. That dialog hosts Form2, which has a PreviewPane and a toolbar with File.Print. The existing tests cover printing and the preview window separately, but nothing checks what happens when Print is clicked inside the preview. The repair itself probably sits in the preview or printing code, so here I need a test that pins the behaviour down. In the test I start the form with "100" and "31.12.", calculate, and set Ui.PrintAnswer to OK so the print dialog is accepted. Then I click p and act inside the shown preview. I don't compare pixels one by one. I use a coarse measure: the share of pure white pixels, sampled every 8 pixels of a DrawToBitmap of the pane. A shown page gives a clearly white share, so I assert more than 0.2 before printing. After Print and a Ui.Pump, the share must be exactly the same, so the page is still displayed.

Assert.Single on Ui.Dialogs makes sure no extra dialog or error box appears besides the preview. The printout is then fetched with Ui.Printed since the start time, under the "Beiträge zu Pensionssicherungsvereinen" title. It has to contain 1.045,96 and "Seite 1 / 1". In the preview test I also check that the Custom zoom shows a white margin and that no message box appears. That test now calls Ui.Reset first, so messages left over from earlier tests don't leak into Ui.Messages.